On the form, ticking the Centre option adds its value to the step 1 total and unticking it takes the value back off. The Acceleration, Détente, Endurance and Equilibre checkboxes do nothing of the kind: ticking them leaves the Etape1 total and its text box unchanged. The result is that the displayed step 1 total is wrong whenever any of those four options is selected. All four should behave exactly like Centre, raising the total by their own value when ticked and lowering it by the same amount when unticked, with the text box staying current.

Right now only Centre is wired up in the way I want: its CheckedChanged handler adds Centre to Etape1 when the box becomes checked, subtracts it when it becomes unchecked, and writes the result into TextBoxEtape1. CheckBoxAcceleration, CheckBoxDetente, CheckBoxEndurance and CheckBoxEquilibre probably have no CheckedChanged handler yet, which would explain why they leave the total alone. The values Acceleration, Detente, Endurance and Equilibre are presumably already fields on Form1 like Centre; I still need to confirm that, and that they are numeric in the same way.

I'm writing one Handles-based handler per checkbox, following the Centre handler's add-on-tick and subtract-on-untick shape, rather than one shared handler that works out from the sender which value to apply. A shared handler would need a mapping from control to value and would read differently from the existing code. Four small handlers that match Centre exactly are easier to check side by side. Each one updates Etape1 and then writes it into TextBoxEtape1, as Centre does.

The add/subtract scheme only stays correct if every change to Checked goes through the handler and the underlying values don't change while a box is ticked. If something else resets Etape1, or changes Acceleration while its box is checked, unticking will subtract the wrong amount. That risk already applies to Centre, and I'm leaving it alone. A designer default of Checked = True on one of these boxes would also matter, since the handler could then fire during initialization; I should check how the boxes start out. A test should tick each box and check that Etape1 rises by that box's value, untick it and check that the total returns to where it started, and tick several boxes together and check that the total is the sum of their values.